When LoadAllValues fails partway through reading CADEntities, for example because a stored value cannot be converted, the exception leaves the reader and command open. The table then stays locked, so later statements on it fail, such as dropping it. An error should surface to the caller without leaving the connection in that state.

Right now LoadAllValues creates an SQLiteCommand, runs ExecuteReader, and walks the rows through the column indices captured by Table_CADEntities. Neither the command nor the SQLiteDataReader is ever disposed. On the normal path the objects are probably cleaned up eventually by finalization. If GetValuesFromDB throws partway through, though, the open reader keeps its statement active on the connection, and that statement keeps a lock on CADEntities. A DROP TABLE on the same connection then fails. I'll wrap both the command and the reader in using blocks. That releases them on every exit path, including exceptions, and it needs no separate try/finally. The HasRows check, the index lookup before the first Read, and the skipDeleted filter all stay as they are. The exception itself should still propagate.

The test should insert a row whose value fails to read, and assert that LoadAllValues throws InvalidCastException. It should then drop CADEntities on the same connection to prove the lock is gone. Other loaders in the codebase that create commands and readers the same way probably need the same treatment and are worth a look.